Asking for feature usage reporters from several threads at once can fail. While one thread adds a new key to the shared reporter map, another thread may be reading it, and that read can throw or return nothing. Every concurrent request should get its reporter reliably.

Today getFeatureUsageReporter checks FEATURE_MAP.ContainsKey with no lock held. It takes readWriteLock's write lock only to add a missing key, and after the finally block it indexes FEATURE_MAP[argString], again with no lock. The existing comment only worries about two threads adding the same key. A Dictionary is not safe to read while another thread is writing to it, though. An unlocked ContainsKey or indexer that runs during an Add, possibly one that resizes the map, can throw, miss a key, or misbehave in other ways. The reads made outside the lock, the first check and the final lookup, are the cause.

I'll enter the upgradeable read lock before the check, because that lock can move up to the write lock for the Add. A plain read lock can't be upgraded. I'll also move the final lookup inside the try so it happens while the lock is held. The finally block then releases the write lock if this thread holds it, and after that the upgradeable lock. Upgradeable holders are serialized, so callers queue one at a time. A ConcurrentDictionary would avoid that, but it would change the map's type for whatever else uses it, which still needs a look. The test has 8 threads each request 100000 distinct new keys. It asserts that every result is non-null, that every thread joins within 60 seconds, and that no exceptions are recorded.